The discount offer screen wires its close button, purchase button and purchase/server results through callback delegate types with unclear numbered names. The same callback shapes appear under different, equally opaque names in other screens and game states. The callbacks should use one shared, descriptively named set of delegate types across the project, with no change in behaviour, so the wiring is readable and consistent.

Right now `DiscountOfferScreen` passes `dispose` to the close button as an `AnonymousDelegate2`, `purchase` to the purchase button as an `AnonymousDelegate8`, `onPurchaseFinished` to `purchaseItem` as an `AnonymousDelegate6`, and `onCallFinishString` to `buyItem` as an `AnonymousDelegate7`. Other screens express the same shapes with `CompilerGenerated.ca`, `bv` and `bz`. I am moving everything to the shared names the other files are adopting. A parameterless action becomes `ActionCallback`. A button click handler becomes `ButtonCallable`. A single-string server reply becomes `StringCallback`. The purchase result becomes `CallableAdapter`. I'm not adding local aliases, because that would just keep a second set of names for the same shapes.

`onPurchaseFinished` takes an item id, a success flag and a receipt, and `MessageListPanel.dataBack` also uses `CallableAdapter`. So I still need to confirm that its delegate signature really fits both of them. I also need to check that `purchaseItem`, `buyItem` and `addClickCallback` now declare these types, and that the old delegate types have no callers left. Nothing else changes. A test should check that the close button still disposes the screen and that the purchase button still calls `purchase`. It should also check that the purchase result reaches `onPurchaseFinished` and that the `buyItem` reply reaches `onCallFinishString`.